The shadowed form keeps its shadow's position in a field named as if it held a size. A doc comment has to warn readers that it is really a location. The name is misleading, especially next to the shadow panel's own shadowSize, which really is a size. The field's name should say what it holds.

In this form the field `shadowSize` is a Point. It gets set from `Location` plus the offsets sX and sY, is passed to `lfs.Show` before `base.Show()`, and is reapplied to `lfs.Location` in `OnLocationChanged` once `lfs` exists. It never describes a size, which is why it needs a comment saying so. I'm renaming it to `shadowLocation` and dropping that comment, since the name now carries the meaning. That beats just adding more commentary. It also avoids confusion with the shadow panel, where `shadowSize` is an int size used in its painting math. That panel is also getting clearer brush names (`brushDown`, `brushLeft` instead of `brown`, `brol`).

This is a pure rename with no behaviour change. The offset logic, the null check on `lfs`, and the show order all stay the same. The field is private, so I only need to check the rest of this class for leftover references. A test would probably just pin down that after a move the shadow still sits at the form's location offset by (sX, sY).